When a logged-in player finishes a quiz round, the score is neither recorded on the quiz server nor reflected in the end-of-round standings. The round's score should be saved, then the best-five list refreshed to include it, with a loading indicator meanwhile. Logged-out players should send nothing.

When the last question is answered, the round-end branch sets game_state to Estado_de_Jogo_QnA.End, starts gui_manager.Animate_Victory, and then branches on nivel.dificuldade. Nothing there calls Save_Score, so the round's result never reaches the server. The final scores list therefore shows stale data. The player is logged out when userID is -1, and the menu now warns such players before a level starts that their score will not be kept. So the round end should only talk to the server when userID != -1.

The save and the fetch must not run side by side. Get_Highscores would race the insert and could miss the new score. I'll wrap both in one coroutine that yields on Save_Score(quiz_name, dificuldade) and then on Get_Highscores(quiz_name, 5). It sets gui_manager.showLoading for the whole span, the same way the GUI's score button does. The difficulty string comes from quiz_dif indexed by nivel.dificuldade. A test should check two things. A logged-in win posts the score and the top five then include it. A logged-out win sends nothing.